Several command ids reach the screen's command dispatcher and fall through with no effect. Nothing happens for the skill tab's two options to put the selected skill on the number keys or on the on-screen skill bar, for two entries under the help menu, or for the reward buttons of the -28/-83 and -28/-80 dialogs. Command 11001 opens the item screen, which is not what that entry should do. Each should carry out its action.

The dispatcher is a switch on command id. It has no cases for 110811, 110812, 110381, 110382, 1000 or 2000, so those commands are dropped silently. Case 11001 calls ShowItemScreen, but that entry should hand off to the player character's own handler, Char.myChar().u(); what u does is unclear from its name. The help entries and reward buttons only need an empty request to the server. I route them through GameService: ops -9 and -10 for the help entries, and -82 and -79 for the reward buttons. That is simpler than building menus for them, since the server drives what follows.

The two skill options share one AssignSkillSlot(bool) in the other part of the partial class. It takes the skill at the cursor and picks the key array em or SkillList. If the skill is already in the array, or there is no skill, nothing happens. Otherwise it fills the first free slot, or the last slot when all are full, and sends the slot ids with SendFileData as "KSkill" or "OSkill". An empty slot goes as 255. A test should cover a full bar, a duplicate, and the bytes that are sent.